The learn records for bolt groups and welds drop their orientation. Bolt groups also lose whether they are anchor bolts or anchor holes. Without this, a learned connection cannot tell a vertical anchor from a horizontal bolt, or which way a weld runs. Capture both so learned examples keep that geometry.

The bolt-group record in TeklaMcpServer.Learn holds HolesOnly, Bolts and ComponentId. The weld record holds ids such as SecondaryId and ComponentId. Neither keeps an axis or direction, and the bolt group keeps nothing to say whether it is an anchor. Anything that compares or replays learned connections therefore loses orientation. I'm adding a three-element Direction array to both records, plus an integer TypeCode on the bolt group, where 100 marks an anchor bolt and 101 an anchor hole. I considered separate X/Y/Z properties. An array matches how vectors are probably serialized elsewhere and keeps the records compact.

Defaults matter. Direction starts as a zeroed array, never null, so serializers and consumers need no null check, and a zero vector means "not read." TypeCode is 0 when not read. The reader code that fills these records still has to be updated to read the axis, direction and type from the model. That code lives in files I'll change alongside this one. Tests should check that an unread record serializes zeros, not nulls, and that an anchor bolt comes through with TypeCode 100 and its axis intact.